The check that stops a cake bite while a validated figure seeker stands in or next to the cake still reads the seeker's position through `Feet`. The seeker now carries its position as `Pos`, so this check no longer lines up with it. Placement must keep refusing overlapping bites.

Today the loop over `_validatedFigureSeekers` builds an axis-aligned box for each seeker. It subtracts `CakeBiteCooldown` on X and Z from `seeker.Feet` and adds the same amount on X and Z and 1.8 on Y. It then asks `CakeEating.Overlaps` whether the cake cell at x, y, z touches that box. The seeker's position is probably exposed as `Pos` now. The new seat code also carries positions as `Pos` on its state records. So `Feet` here is stale and should be replaced rather than kept alongside.

I am only switching both corners of the box to `seeker.Pos`. The horizontal margin, the 1.8 height, the early `IsCake` return and the false fallthrough all stay the same. `Pos` needs to be the same feet-level point `Feet` was, or the box would start at the wrong height. I still need to confirm what the seeker type's `Pos` means. Other readers of `Feet` on seekers probably need the same rename. A test should place a seeker beside a cake cell and check the bite is refused, and check it is allowed once the seeker is out of range.